Many UI test classes each carry their own private copies of the same two helpers. One runs setup SQL and asserts that it succeeded. The other looks up a named control on a form. The copies differ slightly, and every new test class has to paste them again. Tests should share a single version of each helper.

Today each test class defines its own private shared Run and Find. This includes MasterTests1/2/3, SearchTests, PrintSlipTests, EstimateTests, DataTests, CostHeaderTests and CostDetailTests. The bodies are identical. Run adds every statement to one SqlserCommand and asserts SqlStatus.OK. Find calls Controls.Find with a recursive search and requires Single(). The only difference is the parameter type: some take a Form and some take a Control. I am moving both into the Ui module, next to Type and Pump, which the tests already use. That module then needs to import MySqlDB and Xunit.

I declare Find with a Control parent. A Form is a Control, so every existing call site still compiles, including MasterTests3, which passes panels. Each class has to drop its private copies, because a private shared member would shadow the module member. Keeping the module's copy as the single definition is the point. The Rows helpers are left in their classes because their return types differ. The existing tests continuing to pass is enough to pin this down.